The chat item in the channel chat still reads message types, guild roles and join-request reply codes from older client-side enums. Other guild screens are moving to the shared server contract types: GuildRoleType, GuildType and the Respond enums nested in the response DTOs. This row falls out of step with them. Chat rows need to identify public, guild, invite, join-request, promote, demote, leave, join, master-leave and troop-request messages by the same definitions the server uses. Accept/reject buttons and reply errors also need to follow those definitions, so guild chat shows the right text and controls.

Right now the row decides everything from legacy constants. The layout switch casts data.Type to ChannelMessageType and branches on names such as GUILD_REQUEST, GUILD_INVITE, GUILD_PROMOTE, GUILD_STEP_DOWN, GUILD_PROMOTE_REQUEST, GUILD_WORD, CHANNEL_WORD and GUILD_CONTRIBUTE_HELP. The action-list routing and the two reply setters use the same enum. The join-request reply handler maps RespondCode through ACCEPT_GUILD_JOIN_REQ_RESPONSE, and the accept/reject gate compares GuildRole against GuildDefinitions.Role.SharedLeader and Master. The neighbouring guild code now speaks GuildRoleType and DTO-nested Respond enums, so this file is the odd one out. Its numbers are only right if the old enums happen to line up with the server's.

I'm moving each comparison onto the shared definitions instead of keeping a translation layer. A mapping table would be a second source of truth that can drift again, and the sibling files already cast straight from the shared enums. The old names are not a one-to-one rename, though, and the branch bodies are the guide. The GUILD_PROMOTE branch deserializes into a variable called kick, so it becomes MessageType.GuildDemote. GUILD_STEP_DOWN formats MSG_GEN_GUILD_MASTER_LEAVE_GUILD_CHAT, so it becomes GuildMasterLeave. GUILD_PROMOTE_REQUEST handles the actual promotion text, so it becomes GuildPromote. GUILD_CONTRIBUTE_HELP deserializes RequestTroopsData, so it becomes RequestTroops. CHANNEL_WORD and GUILD_WORD become PublicMessage and GuildMessage, and the public-versus-guild action-list choice follows PublicMessage.

For roles, SharedLeader corresponds to GRT_ELDER and Master to GRT_LEADER. The button gate therefore still admits exactly the elder and leader. The master-promotion text keys on ToRoleId equal to GRT_LEADER. ActionList already sends GRT_LEADER, GRT_ELDER, GRT_MEMBER and GRT_NULL in its GuildPromote requests, so the two sides agree.

The join-request reply codes need the same care. The old success, target-already-in-guild and full codes map to r_ok, r_already_in_other_guild and r_full, and keep their localization ids. The old TARGET_GUILD_NOT_FOUND and INVALID cases both fed MSG_GEN_GUILD_JOIN_FAIL_GENERIC. Under the new enum that generic message covers r_already_reply and r_fail. So a second officer answering an already-answered request gets the generic failure, not a dedicated message. That is acceptable for now, but I should check what the default branch does with any code I haven't listed.

Two smaller adjustments come with this. RequestReply gains None as an alias of NotAnswer, probably because a caller elsewhere in the guild flow refers to it by that name. The alias keeps the value 0, so stored or compared values don't change. The troop-capacity helper's Math.Min becomes System.Math.Min. I'm qualifying it, probably because an unqualified Math is no longer unambiguous once the usings shift. Fully qualifying is the least intrusive fix. The other guild files, ActionList, UIGuild_Info and UIChannelChat, move in the same direction, and I still need to look over the rest of the project for leftover ChannelMessageType or GuildDefinitions.Role references.

A test should feed one message per MessageType value with valid JSON payloads and assert that the expected branch's colour and localized text appear. That matters most for GuildDemote, GuildMasterLeave and GuildPromote, where a swap would go unnoticed. It should check that only GRT_ELDER and GRT_LEADER viewers get accept/reject buttons on a join request. It should check that each reply code maps to the intended localization id, including r_already_reply and r_fail going to the generic failure. It should confirm that SetGuildInviteReply and SetGuildJoinRequestReply ignore rows of any other type.